When a starting point is moved to another structure, the code checks modify permission only for the target structure. A user who cannot modify the structure the starting point currently belongs to can still move it away. Both the source and the target structure should require modify rights.

Right now, the method calls FStructures.CanChangeStruct(structureId, DataChangeType.Modify) on the target structure before anything is read. A comment even says the structure the row belonged to before the move is not checked. After loading, the StartingPointsRow gets its name, structure and element overwritten. So a caller who holds modify rights only on the target can take a starting point out of a structure they are not allowed to touch. That is an authorization gap, because removing it from the old structure modifies that structure too.

The old structure is only known after the row is read, so the check has to come right after the first row is pulled from startingPointsTable and before row.Name is assigned. It uses new CIdentifier(row.StructureGuid) and returns res early on failure, the same way the target check does. I also update the comment so it describes both checks. When there is no row, nothing new happens. When source and target are the same, both checks still run, which is harmless.

Tests should cover two things. A user without rights on the source structure gets a failed result and the row is unchanged. A user with rights on both structures still succeeds.